Creating a new macro, follow-up sequence or subroutine from the dialog fails for any type other than macros, because no template folder exists for those types under the application directory. Every program type should be created successfully from the one shared macro template.

Right now the template source path is built as "Vorlage" & lStem & "001" under Application.StartupPath, so the folder looked up depends on lStem. The branch just below shows lStem can be "Folge", "Up" or something else that maps to "Makros". That suggests only a VorlageMakro001 template ships, so for Folge or Up the lookup probably points at a folder that isn't there, and copyRenameF fails and we return early. I'm pointing the source at VorlageMakro001 for every type. The other route would be to ship separate VorlageFolge001 and VorlageUp001 folders, but copyRenameF already renames the copy to lDest, which includes lStem and lNum. So one template should do, as long as nothing inside it is tied to the macro type.

This only touches the branch shown. The else branch and the "english" archive subfolder stay as they are. I still need to check how copyRenameF renames the files inside the template, so that the "Makro001" stem gets replaced correctly when the target is Folge or Up. A test should create one program of each of the three types and confirm the .ls file exists at lDest with the right number and comment.